Four editing paths in the competition app go wrong. A team created through the Teams screen and saved with blank fields holds nulls where an imported team holds empty text, such as the book number. The team editor's squad box neither shows the team's current squad nor reliably saves a new choice. Cancelling in the squad editor does not restore the squad's name and members. Saving a closed V run for all sizes creates more than one V run per size. Each should behave as a user expects, with the saved data consistent whichever way it was entered.

The team model's text properties (BookNumber, HandlerName, HandlerSurname, DogName, DogKennel, DogBreed, DogNick, Note, Osa) have no initializer. A team built from CSV gets strings for every field, but one created from an empty TeamModel keeps null wherever nothing is typed, so BookNumber is saved as null. Giving each of those properties a default of "" fixes this at the source instead of patching every consumer or the save path. DogFullName probably already produces "Rex " for an empty kennel, and the test should fix that value alongside an empty BookNumber.

The team editor exposes Squads as a BindableCollection<SquadViewModel>, but the selection is probably bound to the team's own Squad object, which is not one of the listed instances. The box therefore has nothing to match. I'll add a SelectedSquad property whose getter returns the listed instance with the same Id as Squad, or null when the team is in no squad, and whose setter assigns Squad. This is simpler than trying to make the team's Squad reference the list's instance. The test should cover a team outside any squad (SelectedSquad is null), a choice that is saved and reaches SquadId, and a fresh editor returning exactly the listed instance.

In the squad editor, Cancel calls this.InjectFrom(_cache), which copies the snapshot onto the view model rather than onto the model it wraps. The members chosen in SelectedItems are not restored at all. The snapshot needs to go back into _model. Then SelectedItems should be cleared and Model reassigned, so the model's own teams populate the selection again. This depends on the Model setter refilling SelectedItems, which I should confirm. The test edits the name, removes a member, and cancels. It then expects "X" and members A and B back, and a later Activate and Save that keeps both teams.

In run generation, the branch for all sizes continues only when run.Size differs from the loop's size, after cloning that size. For the run's own size, it falls through into the code below, which handles RunVariant.Closed. For a V category that code probably configures further runs, so extra non-V or duplicate runs appear. Moving the continue out of the if makes every size, the run's own included, skip that code once its single run exists. I need to check that nothing below the branch is still needed for the original run in this case.

The run test should save a closed V run, started from XS, for all sizes. It should expect exactly XS, S, M, MedL and L, all with category V, so any extra run or wrong category fails the test. All four tests start with Comp.New() so they don't depend on each other's data. Each test stays next to the screen it covers among the existing tests (Teams, Squads, Runs).